The tween timeline item forgets which timeline it was last synchronized with and where it sits in that timeline. It also gives other code no public way to read the transform it drives. Tools and pad code need that information without working it out again from the records.

Today SynchronizeData calls the base implementation and then, when TargetTransform is set, does its transform-specific setup. The item never stores the timeline it was given or its own start and end times in it. The value it tweens sits in TransformTarget, which is not public. I will keep a reference to the timeline and a (StartTime, EndTime) pair taken from GetTimelineItemStartTime and GetTimelineItemEndTime at sync time. I will also expose TargetTransform as a read-only property over TransformTarget. The existing `if (TargetTransform)` check probably then resolves to this property; I need to check that no base member of the same name is hidden by it.

I store a snapshot rather than asking the timeline live, so the values mean "as of the last data synchronization". Callers can then tell when the item is out of date. Before the first sync, the timeline field is null and the times are (0, 0). An end that waits on an event may come back infinite. A test should run SynchronizeData and check that the stored timeline and both times match what the timeline reports, and that TargetTransform returns the same transform as TransformTarget.